When a workflow request type sends email notifications, the "after track" recipient employee may be missing and the track may not allow skipping. In that case the signature is still passed to SaveSignature and saved. It should not be saved, and it should be counted as a failure so the user is told.

Inside the Save loop, when `requestType.SendEmailNotification` is set, the code fetches the hire-candidate request details and calls `CheckSendEmailAfterTrackToUserType` with `status` and `message` passed by ref. That helper sets `status = false` when `GetEmployeeByUserType` returns null and `track.SkippSendEmailAfterTrack` is false. Save never acts on that result, though. It goes straight on to `SetFactorBeforeSaveSig` and `SaveSignature`, so the check does nothing. The helper's comment even says the signature is still sent.

I'll reset `status` to true right before the call, because `status` probably carries over from earlier iterations and the helper only ever sets it to false. After the call, if `status` is false, I set `anyException = true` and `continue`. That skips only this signature and lets the rest of the batch go through. It also reuses the failure path that probably already reports `message`, so the user still learns about the failure. That is better than aborting the whole loop. I'll also correct the helper's comment so it describes the new behaviour.

Tests should check three cases:
- With a missing recipient and no skip allowed, SaveSignature is not called and the failure is reported.
- With skip allowed, the save still goes ahead.
- A failed item does not stop later items from saving.